The purchase order product service proxy leaves its WCF channel factory open whenever a service call fails. Every operation (Get, GetList, both GetListParent overloads, GetListParentOption2, Add, CargueArchivo, Update and Delete) closes the factory only after a successful call. A timeout, a fault or an unreachable endpoint skips that step, so each failure leaks a factory and its channel. Under repeated errors these can pile up and exhaust connections. Every operation should release its factory on both success and failure, while callers keep getting the same wrapped exception they get today.

Every operation in this proxy follows the same shape. Inside a try, it declares a local from GetFactory(), awaits one call on CreateChannel(), calls channelFactory.Close(), and returns. The catch wraps any exception in a new Exception with the message "The configuration of en point has problem" and the original as the inner exception. The comment in Get already admits the gap: Close is skipped when the call throws, so the factory stays open. Because the variable is declared inside the try, nothing after the try can reach it to clean up.

The cause is simply that cleanup sits on the success path only. My fix is to declare the factory before the try, initialised to null, assign it from GetFactory() inside the try, and add a finally that calls channelFactory?.Abort(). On the success path Close has already run, so Abort on a closed communication object does no harm. On any failure path Abort tears the factory down without the graceful handshake Close would try. That is what I want on a factory whose channel may be faulted.

The code suggests another route. The Update method in the supplier-status proxy wraps GetFactory() in a using block. I'm not copying that here, because Dispose on a WCF communication object probably calls Close. Close can throw on a faulted object, and that new exception would then replace the real one the catch is meant to wrap. Close on success plus Abort in finally keeps the original error intact. It also keeps the existing try/catch and wrapper message untouched, which keeps the change small and the same across all nine methods. I'll also update the comment in Get so it says the finally block aborts the factory, rather than claiming it is left open.

Edge cases matter. If GetFactory() itself throws, channelFactory is still null, and the null-conditional avoids a NullReferenceException in the finally that would hide the wrapped exception. If Close throws after a successful call, the catch wraps it as before, and the finally then aborts the half-closed factory. Ordering is fine: the finally runs after the catch builds its wrapped exception and before that exception leaves the method. The caller sees exactly the same exception type, message and inner exception as today. Await inside try/finally is fine in async methods, so the finally runs when the awaited call completes or faults, not when the method first yields.

The same pattern needs applying to the sibling proxies that have the same success-only Close: the purchase order status, supplier status and payment method proxies. Their comments about the factory being left open need the same correction. The payment method Add and Update have no try at all, so there GetFactory() can stay outside and a plain try/finally with Abort is enough. The supplier status comment that contrasts its using block with the read and add paths also needs rewording, since those paths now clean up too. Other proxies in the project probably follow the same template and still need a look.

A test should pin three behaviours. First, with a channel whose call throws, the factory ends up aborted or closed, not open, and the caller still gets an Exception with the generic message and the original as InnerException. Second, on a successful call the result is returned unchanged. Third, when GetFactory() throws, the caller gets the wrapped exception and not a NullReferenceException. The first behaviour should be covered for at least one query method and one void method such as Update or Delete.